The member-center shop pages no longer build against the updated shared libraries. Order closing passes an operator-type value that no longer exists, and several using directives point at namespaces that are gone or unused. Close actions need to record the member as the operator again, so the member center compiles and keeps working as before.

Right now the order close handler calls order.Close with ((int)OperatorType.MemberCenterUser).ToString("d"), followed by the member's ID and name, the reason and the two configs. Across the member-center pages, operator identities are being unified on OperatorType.Member. The same move is happening in sibling pages for Finish, refund Create, Cancel and Repost, and appointment Cancel, where MemberCenterUser, Customer and MemberOrOrg become Member. Here I switch the Close call to Member. One value everywhere keeps audit records consistent. Mapping each old name to its own value would keep the drift going.

This file also imports Membershop.Core.Business.Mall, Business.WebInfo, Entities.Mall and Business.Math. I drop them as unused or retired and keep Business.GiftShop and the Shop.Core.Sale namespaces. It still needs a check that nothing in the file depends on types from the dropped namespaces, and that OperatorType resolves to the enum I expect. The stored numeric value probably changes, so any display logic that compares operator codes, such as FormatOperatorType, should match Member. A test should check that closing an order records Member's numeric code.